Several app test classes each carry their own copy of "start the phone, type the event id, log in as admin". The copies have drifted, and some type into the search box without first waiting for the event list. I want one shared sequence that every test uses, so the tests behave the same and stop being flaky.

In this test class, `OpenMenu` starts the phone, types `Handler.Current.Event._id` into "searchBox" and taps "imgLeft". A private `Login(pin)` then adds the Administrator Menu steps. Neither waits for "== ListEvent" before typing. The live-event tests do wait. `SaveWithoutAdminRightsShowsNotAllowed` also spins `Phone.Settle()` in a hand-written loop until "WelcomeTitle" leaves the screen. So the same steps exist several times with small differences. The missing wait is a likely source of timing flakiness.

I am moving `Open` and `Login` into the shared `AppTest` base. `Open` returns the event, so callers that need the id or the event, such as `_event = Open()`, still get it. This class's private `Login` goes away, and `OpenMenu` becomes `Open()` plus the "imgLeft" tap. The settle loop becomes a call to `Gone`, the same helper the reporting tests will use in place of their own `DeviceHost.RunUntilIdle` loop for their notification wait. `Gone` probably lives in the base class, but I should confirm that. Other classes need matching edits. The reporting tests have their own private `Open`, which I rename to `OpenLiveEvent` so it no longer clashes with the base method. The existing tests cover this: the admin save test should still show the not-allowed result after the welcome notice clears.